In the import options, unticking fixed width turns the custom separator box back on even when "Other" is not the selected separator. That lets users type a separator that will not be used, which is confusing. The box should be editable only when fixed width is off and "Other" is selected.

Right now FixedCheck_CheckedChanged sets the Enabled state of every separator control, OtherSep included, from the inverse of FixedCheck.Checked. So when fixed width is turned off, the custom separator text box comes back to life even if Comma, Semi or Space is selected. radioButton1 appears to be the "Other" choice. The name is unclear, but it sits with the separator radios and OtherSep should follow it. I am making OtherSep's state depend on both conditions: fixed width off and radioButton1 checked. The other radios and the width controls keep their current logic.

This handler only runs when the checkbox changes. Switching between separator radios with fixed width already off also has to update OtherSep. That probably means a CheckedChanged handler on radioButton1 using the same expression, and I should also check the form's initial state on load. A test should cover all four combinations of fixed width and the "Other" radio and confirm that OtherSep is enabled only in the one case where fixed width is off and "Other" is checked.